The base-settings screen tests cover less than the lower-level tests they should replace. Several saved fields (start date, block naming, class use, ranking pattern, playoff) are never checked to reappear after reopening. The licence limits are checked only as "an error happened", not which error, and the licensed ceiling is not checked at all. Confirming the settings is checked only for blocks, not for the teams, member slots and player clearing that follow, and only for one game type. The screen-level tests should cover all of this, so the overlapping model-level tests can go.

Right now the round-trip test for the base-info screen fills in the game name, hall, game type, member count, pattern-2 flag, win point, table prefix and place name, saves, reopens, and compares those eight fields. The other fields the screen edits — FromDay, BlockNameType, UseClass, RankingPtn and Playoff — are only round-tripped in a model-level test that I want to remove. So I set them through the view model together with the others and compare them after the reopen, using non-default values (a fixed date, numeric naming, classes used, win-rate ranking, playoff yes) so that a field that silently falls back to its default fails the test.

The licence part of the block-setting test sets 3 blocks, then 6 teams in pattern 2, and only asserts IsBlockSettingError. It never sets the authentication status; it depends on whatever IAppStatus starts with. I want the test to start the way the program starts, so I assign AuthenticationStatus from ILicenseMethod.Check() first. That needs the LMApp.Methods.IF namespace imported. Checking only the aggregate flag would also pass if the wrong field flagged, so I assert the exact error lists: E010 on BlockNum of pattern 1 and E011 on TeamNum of pattern 2. That pins each limit to its own property.

The licensed side has no coverage. I set AuthenticationStatus to true and set pattern 1 to 26 blocks and 15 teams, the ceiling the comment states, and assert HasErrors is false. I use exactly those values because a validator that kept the unlicensed limits, or that put the licensed limit one short, would be caught there. I leave the existing check that the saved settings are still (1,2,4) and (2,1,3) where it is, before the licensed part, so it still shows that refused values never reached the database.

The confirm test now checks blocks, block names and the read-only state, for the default game only. GameInit also builds the teams and their member slots and clears players, and that is tested only at the model level, with settings written straight through the methods. I turn the fact into a theory over Individual with 1 slot per team and Team with 3, and set MemberNum to 3 in both cases. The individual case then proves the slot count ignores MemberNum. The block layout already gives 4+4+3, so I assert team IDs 1 through 11, member rows equal to 11 times the slots, OrderNum 1..slots for team 11, and no players left. Before confirming I save one player with PlayerID 1, so the zero count proves the clearing happened and is not just an empty table.

Some other tests change alongside. The model-level round-trip and GameInit tests are dropped, because the screen tests now cover them. The database-creation message and the WinPoint default of 0 move into the app startup test. The old GameStart test in the app tests goes away, and the block-setting start test gains the "settings not confirmed" refusal and the "started already: no new message" check. I should make sure none of the assertions dropped there is lost without a screen-level replacement.

One edge to keep in mind: the default AuthenticationStatus in the test data may not match what the checker returns on a test machine. Assigning from Check() makes the unlicensed branch explicit, though it probably relies on the test environment holding no licence. That is worth a look if the test ever behaves differently on another machine.